When a request fails inside the sender thread before its reply is set, the caller's failed reply comes only indirectly, by way of the reply-update routine. The same failed-reply code is copied into both the Modbus and non-Modbus senders. Failing a pending request should be one clear, shared step.

Today the inner catch of ThreadRunFunction checks that the request info is not null and its future is not completed, then calls UpdateFutureResponse with a null response. Its body is not in these hunks, but with null it probably throws and lands in its own catch. That catch logs "@UpdateFutureResponse = Exception" and only then builds a ModbusResponse marked FAILED. It sets that response if the future is not yet completed, and always sets the future's state to FAILED. So the caller does get a failed reply, but through a second exception and a misleading error log. The non-Modbus sender has the same code in both places.

I'll move that block into the future-response class as an internal method. Both catch blocks in both senders will call it directly. That keeps one definition of what "failed" means and stops passing null on purpose. Behaviour stays the same: an already completed future keeps its reply but still ends up FAILED. A test should make processing throw before a reply and then check that the waiting caller unblocks with a FAILED response. It should also check that an already completed future keeps its response while its state becomes FAILED.